The Font settings group cannot be read from outside. Name, LineInterval, Angle, the size properties and the scale properties only have empty setters, so the new properties-dialog editors, such as the font size editor, have nothing to read. Font also still calls the old Converters.Runtime interop layer and pulls in presentation namespaces that the configuration layer should not depend on. Font should work against the current native settings layer, and each of its parameter objects except Size should be readable, so the dialog can show and edit font settings.

Today Font wraps a native options block through SettingsGroup. Its public parameter properties are declared with empty setters and no getters. The comment says they exist only as names that the static constructor's attribute registrations refer to by string. The real parameter objects live in private fields such as _Name, _LineInterval and _RadicalsScale. Assign copies the native block and then calls ApplyToObjectParams to refresh those objects. The Size setter ignores its value and asks the native side to recompute the size. GetPreview turns a native bitmap handle into a managed Image and then deletes the GDI object.

There are two problems. First, nothing outside the class can get at the parameter objects. An editor that builds a control from the Font group and calls InitValue on a DoubleParameter or StringParameter has no way to reach them. Second, all native calls go through NativeKernel.ConvertersRuntime: Font.Assign, Font.UpdateSize, CreateFontPreview and Win32.DeleteObject. The aliases point into SelroLia.Converters.Runtime, and there are usings for SelroLia.CAD.Presentation, its Native namespace, a SharedKernel alias and Configuration.Tables. The new SettingsGroup base works with SelroLia.NativeSettings pointers, so Font has to move to that layer as well.

For reading, I'll give each of the empty-setter properties a getter that returns its backing field, and keep the empty setter. The string-based attribute registrations probably look these properties up by name, perhaps expecting a setter. Dropping the setter, or turning the properties into auto-properties, could break those lookups or split the storage away from the fields that ApplyToObjectParams refreshes. Returning the existing field keeps a single instance per parameter, so whatever an editor holds stays current after Assign. Size stays set-only because its setter means something different. That gap probably still needs a look, since the font size editor may want to read it.

For the native side, the base class now offers a generic GetCastedOptionsWithException<T>. Every call site in Font is written as a plain GetCastedOptionsWithException(), so I'll add a small typed overload on Font that returns NativeSettings.Font* by calling the generic version. That keeps the existing call sites unchanged and puts the cast in one place. I'll also make the class partial, so the rest of the group can live in another file without touching this one. The native calls become NativeSettings.Assign, UpdateFontSize, CreateFontPreview and DeleteObject. The call order stays the same: the native copy runs before ApplyToObjectParams, as the comment requires, and the handle is deleted right after FromHbitmap. The GC.KeepAlive calls stay too, because a finalizer could otherwise free an owned block while a native call is still using the pointer.

Edge cases come mostly from the base class. If the options are gone, the base throws ObjectDisposedException, so setting Size on a disposed group now fails loudly. GetPreview still returns null when the native call returns a zero handle. After moving the calls I need to confirm that each of these functions exists in NativeSettings with the signatures used here. I also need to check that nothing else in this file used the namespaces I'm dropping, such as the Tables types or SharedKernel. Other callers of the old ConvertersRuntime Font functions still need a look.

Tests should check that each getter returns the same instance every time. After Assign from a source group, the getters should show the source's values, which proves the refresh reaches the objects the getters return. Setting Size on a disposed Font should throw ObjectDisposedException. GetPreview should return null when no preview is produced, and it should not leak a GDI handle when one is.